With the STYLE1 clamping type, tensile strength per metre of width comes out a thousand times too small. A 50 mm specimen breaking at 1.234 kN reports 0.0247 instead of 24.7. The summary values built on it are wrong too: the standard deviation rounds down to 0.0. The width-based scale factor needs to give results in real per-metre units.

Right now GetC1 returns 1 / arg1. CalculateC stores that in PC when PClamType is STYLE1, and only when PWidth is non-null and non-zero. The width is in millimetres, but the factor treats it as metres, so C for a 50 mm width is 0.02 when it should be 20. PTensStrth is max load times C, rounded to 3 significant figures, so it inherits the 1000× error. The averages and standard deviation computed from it are off as well. The rounding makes it worse: the test's S of about 0.0037 comes out as 0.0. Cv is a ratio, so it stays 13.7 either way, which is probably why nobody noticed.

The fix is to use 1000 / width in GetC1 itself. I don't want to scale PTensStrth afterwards, because the non-STYLE1 branch already produces a per-metre factor from the strength ratio and must stay untouched. The zero and null guard and the clearing of C to null stay as they are. The doc comment and the inline examples need updating to C = 20 and 24.68 → 24.7. In the test, PTensStrth should be 24.7, the mean 27.4 and S 3.7, and Cv should still be 13.7. That confirms the other derived statistics follow C correctly.